From a form's list (for example an inventory's lines or its depot), a user cannot open the selected row's own form to edit it or just to look at it. Opening a relation's form from a list row is needed so users can work on related records without leaving the form.

The shared base for item view models has LoadInformations and WorkAfterAdd, but it has no common way to ask a form for the view model of one of its list rows. Each form would have to be special-cased by the list, which knows only that it holds a row, whatever its entity. I am giving the base two virtual methods, CreateEditRelationViewModelIfNotExistsAsync and CreateViewRelationViewModelIfNotExistsAsync. Each takes an Entity_List row and returns a Task<ILazyViewModel>. By default each returns a completed task with null, so a form that does not override them opens nothing. The methods live on the base and are not behind a separate interface, so callers need no type checks.

Entity_List is a new marker interface in the entities base namespace, and it is why the new using is needed. The inventory form probably overrides both methods, using the lazy-view-model store extensions for depots and lines. Callers must handle null. A test should check that the base returns null and that an override yields a lazy form for a line.